The site test for purchasing never exercises the status filter buttons on the Edit Purchase Orders grid. The test should show that an ordered, not yet received purchase order is listed by default, is excluded under the Partial filter, and comes back under Ordered.

Right now the test opens the Edit Purchase Orders grid through the menu, checks the title, and then follows the link to the new order's Properties page. It never looks at the Partial and Ordered status filters, so a regression in how the grid filters by status would go unnoticed. The order created earlier in the test has been ordered but nothing has been received. That makes it a good probe: it should appear in the default view, be missing under Partial, and show up again under Ordered.

I'll assert that the default grid contains the order's Properties link, ending with a closing quote so a longer id can't match by prefix. Then I'll find the Partial button's href with a regex on its anchor text, unescape &amp; so the query string survives, and follow it. The order must be absent there. After that I'll follow Ordered the same way and keep the existing Link step, which now proves the order is listed under Ordered. Reading the hrefs off the page is better than hard-coding URLs because it also checks that the buttons render.